In the scene the host builds, several game screens are incomplete. The pause menu offers only resume and an immediate quit. It has no volume settings, no way to see the current package's attribution, and nothing that asks before ending the game. The final result screen never shows the score, floor, animals freed or card progress. The "More" screen is empty. The boss-fight, boss-defeated and pre-final banners carry no text. The in-game HUD shows no score. Players need all of these to work so a run can be played, paused and reviewed properly.

Right now the pause panel (`GuiPauseSettings`, named "Backpack") puts a resume button and an `OnFinishCurrentGame` button straight onto the panel, then calls `Fill(backpack)`. One tap on quit ends the game. The boss panels and the ranking button also go through `Fill`. The final result children (`GuiPlayerScore`, `GuiPlayerFloor`, `GuiPlayerAnimalsFreed`, the progress bar and the progress circle) are created but none of their fields are assigned. So the label and sprite references these components write into are probably null or generic, and the screen stays blank. `FinalResultAdvanced` gets only its two buttons.

The cause is that generic filling does not know which child is which. The pause settings component needs two separate object groups, `_pauseObjects` and `_settingsObjects`, plus an attribution button, three volume buttons and a quit-confirm overlay. The result views need specific labels, a `UIProgressBar` and three sprites. I will wire each of these explicitly instead of relying on `Fill`.

For the pause menu, resume and a new `OnQuitGamePressed` go under "Pause". The attribution button gets a `GuiPackageAttributionButton` on its `UIButton`, its own click delegate, and a localisation key. The real `OnFinishCurrentGame` moves into a "QuitConfirm" overlay next to `OnQuitGameNoPressed`, so quitting needs an explicit yes. There are three volume buttons (Sound, Music, Media). They share one handler and are assigned to the `_sound`, `_music` and `_media` fields through reflection on `GuiMenuSettingsGame`. That only works if the pause panel derives from it and those fields are public, which I still need to check. A misspelled field would fail only at run time.

Labels need care. Labels come with a `UILocalize`, and NGUI localisation overwrites a label's text. A label that the code fills in, such as score or floor, must therefore get an empty key, or the localiser will clobber the value. A small `Label` helper covers both cases: with a key it shows that localisation, without one it keeps the text the code writes. A `Caption` helper then gives the boss and pre-final panels their "ui.bossfight", "ui.bossdefeated" and "ui.prefinalresult" texts. The boss panels also need their timings set: `_displayTime` of 2 and `_startupFinishTime` of 2.5. These are my chosen values, not figures I derived from anything. The HUD score gets a `GuiIngameScore` whose `_scoreLabel` points at a "Score" label.

The bar and circle appear on both result screens and differ only in `DisplayProgress`. One `ProgressViews` helper builds them with `Total` on the final result and `Current` on "More", which avoids duplicating the wiring. The bar gets its "Cards" label and "Bar". The circle gets "Rings" plus the "Seen", "Right" and "AlwaysRight" sprites. The other parts of this work wire the skill panel's pause button to `OnExploreOpenPack` and hide the quiz panel's pause button, so this menu is reached only while exploring. The localisation keys I use ("OnAttributionPressed", the caption keys, "ui.prefinalresult") have to exist in the localisation data. That needs a look.

A test should check several things. Pressing quit in the pause menu shows the confirm overlay without ending the game. "No" returns to the pause view, and only "yes" calls `OnFinishCurrentGame`. All three volume fields must be non-null after building. Every result label must be non-null, and the code-written ones must have empty keys. The bar and circle on "More" must report `Current` while those on the final result report `Total`. Each caption must carry its expected key, and the boss panels must keep the timings set here.